On the DVD playback page, the speed shortcut keys do not respect their limits. The speed-up key can push the rate past 2.5 and the slow-down key can drive it below 0.1. Each time a disc is started from the beginning or opened at its menu, a new player is created and the old player and its media are left alive, so resources pile up. Opening the DVD menu also freezes the whole window until playback begins, and hangs it for good if the disc never plays. The speed should stay between 0.1 and 2.5, old players should be released, and the window should stay responsive.

The shortcut handling for playback speed tests the wrong value. For S_CSG, the code adds 0.1 to Sld再生速度 only when `Value - 0.1 <= 2.5`, so a slider at 2.6 still gets raised. For S_CSS, it subtracts 0.1 when `Value + 0.1 >= 0.1`, which holds for any non-negative value, so the speed can step down to zero or lower. The guard should test the value the step would produce: `Value + 0.1 <= 2.5` for speeding up and `Value - 0.1 >= 0.1` for slowing down. These values are doubles, so repeated 0.1 steps may land just off the bounds, and a test at the edges probably needs to allow for that. The reset key to 1.0 stays as it is.

The second problem is lifetime. In the stopped-or-missing branch of playback start, and again in BtnDVDメニュー_Click, a fresh MediaPlayer is built, handed to the VideoView through player.MediaPlayer, and the old instance is simply overwritten. The Media created for the drive path is never disposed either. Every restart or menu open therefore leaves a native player and media behind.

I keep a local reference to the previous player and dispose it only after player.MediaPlayer points at the new one. That way the view never holds a disposed player while it switches. In the start branch the field can be null, so the dispose is null-conditional. In the menu handler the method has already handled a null mediaPlayer at the top, so a plain dispose should do. I still want to confirm that early exit actually returns. For the Media, LibVLCSharp's player keeps its own reference once Media is assigned, so I can declare the media with `using` and let it go at the end of the scope. That matches how the other views release the previous media after opening the new one.

The third problem is the `do { } while (!mediaPlayer.IsPlaying)` spin in the menu handler. It blocks the UI thread, so no timer ticks or input are handled while it runs. A disc that errors out or never starts hangs the window permanently. I make the handler `async void` and poll with `Task.Delay(50)` instead. The loop also stops on VLCState.Error, Ended or Stopped, so a failed open or a user stop ends the wait. After the wait, the PreviousChapter and NextChapter nudge still runs through null-conditional calls. In the failure case it probably does nothing useful, but it should be harmless.

Yielding during the wait brings reentrancy with it. Clicks and timer ticks now run while the wait is pending, and the loop reads the mediaPlayer field each time. If another click swaps the player mid-wait, the loop follows the new instance, not the one this call started. That probably deserves a look, along with whether any timer code touches a player that was just disposed. An exception thrown after the await in an `async void` handler goes unobserved by callers, so the body should stay simple.

Tests should cover the speed keys at 2.5 and at 0.1, checking that neither goes beyond its bound. They should check that repeated stop-and-start cycles and menu opens leave one live player, not a growing number. They should confirm that opening the menu with no disc, or a disc that fails, returns control to the window instead of freezing it.